FloatEdit loses precision. When a number is set through Value or Position, the control shows it through ReFormat or ImFormat, and reading Value back returns only that rounded text. A VariableEditor opened on 3.14159 and closed with OK gives back 3.142. This should not happen when the user has not edited the field. Clearing a number field also breaks anything that reads Position, because empty text is not a number. Such settings should keep their last number. Value should return the full number while the shown text is untouched, and Position should stay usable when the text is empty.

At present the Value getter simply returns Text. The setter parses the string with StrToCplx, clamps the real part to MinValue..MaxValue, and writes the formatted string into Text. Formatting is therefore the only state the control keeps, and everything past the format's digits is lost. Position parses Text directly, so an empty or non-numeric Text throws FormatException for whoever reads Position. A dialog that binds a setting to Position probably fails on a cleared field, or gets a bogus value.

I plan to keep two strings beside Text. The first is the formatted text I put into Text. The second is the exact value that formatted text stands for. While Text still equals the formatted string, the getter returns the exact string; once the user types something else, Text wins. If the setter receives the formatted string itself, it maps it back to the exact string, so a read-then-write round trip does not collapse precision. Clamping is an edge case. If EnsureRange changed the real part, the exact string has to be the clamped number, written with an empty format, and not the caller's original text. Otherwise Value would report an out-of-range number the box never shows. Non-numeric input still goes to Text unchanged and leaves both stored strings alone. Position then reads through Value, and on FormatException it falls back to the stored exact string, which gives the last number. Both strings start at "0" so a fresh control behaves the same way.

One existing test asserts that Value equals "7.0" after IntPosition = 7. Value now returns the exact "7", so that assertion has to check Text instead. Tests should also pin the VariableEditor OK round trip keeping 3.14159, and a cleared averages field in the signal dialog leaving the stat unchanged.